The dropdown list view model has confusing local names. In mouse-move handling, a variable called `selectedId` actually holds the hovered index. In hit testing, a redundant pattern check makes the code hard to follow. This is part of a wider naming cleanup across the dropdown controls. Readability should improve and behaviour must not change.

In `OnMouseMove`, the result of `GetItemIndexAtPosition` is stored in `selectedId`, and the prior value of `_LastHoveredIndex` goes into `prevId`. Nothing is selected here. The loop only sets `IsHovered`, so the name misleads anyone reading it alongside actual selection logic. I'll rename these to `hoveredIndex` and `previousHoveredIndex`. The hover assignment, the update of `_LastHoveredIndex` and the returned change flag keep exactly the same comparisons.

In `_ItemContainsPoint`, the result of `GetHitTestable` is named `itemHitTester`. It is then re-bound through `is not null and IHitTestable hitTester`. If `GetHitTestable` already returns an `IHitTestable`, which is probably the case, the type pattern adds nothing. A plain null check on a variable named `hitTester` says the same thing, and I should confirm the return type before simplifying. Other files in the dropdown code get similar renames at the same time. Existing hover tests should still pass: moving onto a new item returns true, and moving within the same item returns false.